Selecting a trip in the trips grid is meant to show its map in the trips picture box, but this is unreliable. The blank placeholder is set directly on the picture box from the worker thread that GetTrip runs on, not through the UI thread. Also, the stream holding the map's bytes is closed straight after the image is created, even though the image still needs that stream. The map should load and display reliably, with every image assignment made on the UI thread.

GetTrip runs on a worker thread started from dgTrips_SelectionChanged. Today it assigns a fresh 1x1 Bitmap to pbTrips.Image directly, twice: once up front and again inside the single-row branch. Only the final map image goes through GeneralFunctions.SetPictureBoxImageonUIThread. A WinForms control touched from a non-UI thread can throw a cross-thread exception or misbehave. The fix is to route both placeholder assignments through the same helper that the final image already uses. I'm not replacing the helper with a fresh Invoke, since the helper is already the established path in this file.

The second problem is the MemoryStream wrapped in a using block around Image.FromStream. Image.FromStream needs its stream to stay open for the life of the image. Disposing the stream right after handing the image off can cause a GDI+ error later, when the picture box paints. It's worse here because the hand-off to the UI thread may be asynchronous. I'll drop the using block and leave the stream open for the image to use. Another option is copying into a new Bitmap and disposing the source, but leaving the stream open is the smaller change.

The grid read of dgTrips.SelectedRows and the size read from pbCurrentStatus still happen on the worker thread. I'm leaving those as they are and updating the summary comment so it no longer describes the placeholders as touching controls directly. A test should check that changing the selection quickly from a background thread raises no cross-thread exception, and that the loaded map paints later without a GDI+ error.